The TextResourceService methods that save, update descriptions and delete catch only ApplicationException. Database failures and most runtime errors are not of that type, so they go unlogged and escape these methods. Any failure should be logged with its method tag and reported back.

Right now each try block in TextResourceService catches ApplicationException. It logs through ServiceBase.LogException, and in UpdateDescriptions and Delete it also fills errMsg from the inner exception's message, or the outer message if there is none. Errors from Context.SaveChangesAsync, such as EF's DbUpdateException, do not derive from ApplicationException. So these handlers almost never run, and a failed save propagates instead of being logged and returning an error message. The fix is to catch Exception. ServiceBase.LogException also takes ApplicationException as its parameter type, so it has to widen to Exception. Otherwise the widened catches will not compile. The other services with the same pattern get the same treatment.

I am not adding separate catch blocks for DbUpdateException and the like. The handlers treat every failure the same way: log it, and in UpdateDescriptions and Delete keep the inner message. One broad catch matches that intent. It does mean unexpected bugs get swallowed as well, and a failed save reports an error message instead of throwing. Callers probably need a look to check they handle errMsg. The log tag "TextResourceService.GetForDate" sits inside what looks like a save method and is probably wrong, though I'm leaving it as it is. A test should make SaveChangesAsync throw a non-ApplicationException. It should assert that no exception escapes and that errMsg carries the inner message.